Building a scene can pick up animation clips left over from a scene built earlier, and a clip asked for again gets its length changed. Each scene should start with only its own clips, keep the length first given, and have its empty parts filled every time it loads.

Right now each scene method (Splash, MainMenu, Shop, Gameplay) is registered with Host directly and has to remember to call Fill at its end. The clip helper caches clips by name in the static clips dictionary, which is never cleared. So a clip created while building one scene is handed back when a later scene asks for the same name, and every lookup sets clip.length again, so a later request with another length overwrites the first. Tests that load "shop" and then "gamePlay", or load one scene twice, can therefore see stale or changed clips.

Instead of patching each scene, I'll register a small wrapper for every name, including "gamePlay 1". It clears clips, runs the scene, then calls Fill. That makes clips belong to one scene and puts Fill in one place, so the Fill calls in the scene files go. With the cache now scoped to a single build, a repeat lookup should return the clip unchanged, so I'll drop the length reassignment and the first length given wins. Tests should check that a scene loaded after another gets its own clips and that the start animations still play.